The XML serialization helpers cut off the XML declaration by skipping a fixed number of characters after "?>". That assumes a "\r\n" line break. When the serializer emits "\n" instead, the first character of the root element is lost and the output XML is broken. Serialized XML should start cleanly at the root element whatever line ending comes after the declaration.

Both serialize helpers write the object through an XmlSerializer and then return the text from IndexOf("?>") + 4. That skips the two characters of "?>" and assumes exactly two more for the line break. If the writer uses "\n", which depends on the writer and platform settings, one character of the root element is dropped. The result is something like "root ..." instead of "<root ...". Anything that saves this text to a file and reads it back, such as the target site files, probably fails to parse.

I'll skip only the two characters of "?>" and then call TrimStart. That removes whatever whitespace follows, whether "\r\n", "\n" or none. I could switch to XmlWriterSettings with OmitXmlDeclaration, which would be cleaner. But that means changing how both methods build their writers and possibly their formatting, so a minimal fix to the existing substring is lower risk. If no declaration is present, IndexOf returns -1 and the substring starts at 1. That is an existing weakness I'm not touching here. A test should round-trip an object through save and load and check that the XML begins with the root element.